In the message form views, the SetFontSize methods hold the resolved settings object in a one-letter variable, `s`. This makes the font assignments harder to read and search. They should use a descriptive name, with the same behaviour, consistently across all the message forms.

Right now SetFontSize resolves IUiLogicContainer through ContainerKernel, asks its settings factory to Create a settings object, and stores it in `s`. It then applies TitleFontSize to HeaderLabel and OkButton and RegularFontSize to MessageBoxText. The code works. The problem is that `s` says nothing about what it holds, and a grep for settings usage never matches it. Renaming the local to `settings` is enough. I'm not changing how settings are resolved, and I'm not caching them in a field, because that would change when the factory is called.

The same pattern recurs in the sibling message forms: the Yes/No form, the one with BackButton and InputTextBox, and the one with CancelButton and InfoTextBox. I'll rename in each so the forms stay uniform. Since this is a pure local rename, behaviour is unchanged. No new test is needed beyond confirming that the build passes and the forms still pick up the configured font sizes.